The workout session screen still reads and writes some of its saved data under the old "obrolix" key prefix, while the rest of the app now uses the "101fitness" prefix. Because of this, the session tracker may send a player id that does not match the one the rest of the app uses, and per-exercise saved times do not fit with the app's other stored data. Session storage should use the same naming as the rest of the app.

In manageexov2 the player id for trackerstart comes from PlayerPrefs "obrolixidplayer". The other code I'm working with, such as managepopsessionover's savehistory, reads the id from "101fitnessidplayer". So the tracker call can send a different id than the history upload, probably 0 when only the new key is set. The per-exercise markers "obrolixsavetimeid"+i are used in three places. The restore path finds the last one present across objexos. Session start sets id0 to 1. The cleanup method deletes indices 0 to 99 and then id0 a second time. I'm renaming all of these to the "101fitness" prefix in one pass, so the writer, the reader and the cleanup still agree.

I'm leaving "obrolixbackupsessiontime" and "obrolixbackuptrackersession" as they are. menumanager.Start still checks "obrolixbackupsessionid" to decide whether to resume a session, so renaming the backup keys would need a matching change there, and I haven't checked that yet. One edge case: on an install that already has old obrolixsavetimeid keys, those keys are no longer read or deleted. I should check whether that matters. A test should confirm three things: the tracker URL carries the value stored under "101fitnessidplayer", a session writes "101fitnesssavetimeid0" and the restore loop detects it, and cleanup removes the renamed keys.